Two problems in the STL reader. First, opening an STL from a stream with the lightWeight/meshNature overload splits disjoint parts by default, while the equivalent file-path overload does not, so the same file gives different meshes depending on how it is opened. Second, in multi-solid files every later mesh also gets the normals of the earlier solids. Each mesh should carry only its own normals, and both overloads should behave the same.

The stream constructor taking lightWeight and meshNature chains to the full overload with splitDisjoint set to true. The comment on that full overload says the matching path overload passes false. That mismatch is the first bug, and the fix is to make the stream overload pass false too. I'll also update the comment so it no longer records the mismatch as intended. The other option is to switch the path overload to true, but that would change results for path callers. Since the path behaviour is the documented one, I'll align the stream overload with it.

In the reading loop, each solid is finished by calling FillMesh with the accumulated points. Then the normals list is assigned to mesh.Normals if it is non-empty, and points is cleared. The normals list is never cleared, so the second mesh gets both the first and second solids' normals, and their count no longer matches its own points. Clearing normals next to points fixes this, and the comment describing the leak has to be rewritten.

Normals are still only gathered when readNormals is set, so that path is unaffected otherwise. A test should read a two-solid ASCII STL with normals enabled and check that each mesh's Normals holds only its own facets' normals. A second test should check that the stream and path overloads give the same mesh count on a file with disjoint parts.